When an interstitial ad is closed or fails to load while the "Loading" overlay is already hidden, the handler throws a null reference exception. Dismissing or failing an ad should hide the overlay if it is showing and otherwise do nothing, without errors.

Right now both `_interstitial_OnAdFailedToLoad` and the close handler call `GameObject.Find("Loading").SetActive(false)` directly. `GameObject.Find` only returns active objects. If the overlay is already inactive because nothing turned it on or a previous callback hid it, Find returns null and the chained call throws. In the failure handler the throw comes after `admobadspreloaded` is set to false, so the flag is still cleared, but the exception still surfaces from the ad callback.

The simplest fix is to look the object up once, test it with Unity's implicit bool conversion, and deactivate it only when found. An inactive overlay needs no hiding, so a miss is harmless. I could cache a serialized reference instead, but that means scene wiring, and other code probably still needs a look to see how the overlay gets activated. I'll also update the doc comment to say the overlay is hidden only if it is shown. A test should fire both callbacks with the overlay inactive and expect no exception. It should also check that an active overlay ends up inactive.